Three places load the "teams" resource and deserialize it into TeamConfig entries in the same way: the country picker menu, the scene setup that builds flag sprites, and the team lookup by id. Loading the full team list should happen in one shared place, so that a change to the format or source is made only once.

Right now ChangeCountryMenu.init loads the "teams" TextAsset through Resources.Load and runs JsonConvert.DeserializeObject<TeamConfig[]> on its text. Scenes does the same thing inline before mapping each team id to a "Flags/" sprite. TeamsStore.retrieveTeamById repeats the load too, just to search for one id. I'll put the load-and-parse into a public static method on TeamsStore that returns every team. retrieveTeamById then calls it and keeps its Array.Find, so it still returns null when no id matches. Both callers switch to the new method, which lets me drop their Newtonsoft.Json imports. TeamsStore already owns team data and already imports the JSON library, so it's the obvious home. That fits better than a new helper class or a cache.

Behaviour should not change. Each call still loads and parses the file fresh, with no caching, and the array order stays the same, so the flag sprite indices stay the same. A missing asset still fails the way it did before. A useful test: the new method returns the same entries in the same order as parsing the file directly, and retrieveTeamById returns null for an unknown id.